Setting the Image property of the FullWidthTile control to null, for example when a binding resolves to null, currently throws a NullReferenceException. The tile should accept null and just show no image, so that bound data with a missing image does not crash the page.

The Image getter calls ToString on whatever GetValue returns for ImageProperty. The comment there assumes the empty-string default is always present. That breaks once someone explicitly sets the property to null: GetValue then returns null and ToString throws. The property-changed handler, ImageSourcePropertyChanged, has the same problem. It calls newValue.ToString() before handing the result to ImageSource.FromFile, so assigning null crashes inside the change callback before the getter is ever read.

I'll make the getter use a null-conditional call so it returns null instead of throwing. In the handler, I'll set image.Source to null when newValue is null, which clears the displayed image, rather than building a file source from a bogus string. I'll also update the comment so it describes both the default and the null case.

An empty string still goes through FromFile as it does today. A test should set Image to null on a tile that already has an image, then check three things: no exception is thrown, image.Source becomes null, and the getter returns null.